On Mono, once I open the online scan window, use Com Prm to read and change a device's port settings, and then leave the scan window, the main window stays disabled. Nothing can be clicked and the program has to be killed. The main window should always be usable again once the online dialog is gone, however that dialog ended.

Two things also lack automated coverage and should be pinned down by tests:
- Com Prm reading a device's port settings and sending it a new ID, for several instrument models.
- Downloading the screen's values to the device from both the Download menu item and the Download toolbar button.

In frmMain, going online adjusts the menus and toolbar through sub_AjustaMenuToolBar and then calls frmOnline.ShowDialog(). After that call the code assumes the owner is usable again. That holds when the dialog closes normally. On the Com Prm path, though, the scan window probably ends by Hide rather than Close, and Mono then does not re-enable the owner. So frmMain is left disabled after ShowDialog returns.

The narrowest fix is to set Me.Enabled = True right after ShowDialog returns, with a comment saying why. The other option is to make frmOnline close instead of hide on that path. That would touch the Com Prm flow itself, which needs a closer look first: its Fechar button shows the scan window modally again. Re-enabling the main window does no harm on Windows, where it is already enabled, and it covers every way the dialog can end.

For Com Prm I want a theory across three models with different register layouts. Model 30 keeps its port settings at offset 13 with a baud of "57600". Models 2 and 19 use offset 0 with "9600". For each model I seed the registers at ID 3 starting at the model's offset: the ID, then baud index, parity and reply delay for port 1 and then port 2. Then I scan ID 3 and click cmdCommPrm.

The test checks that frmCommPrm shows ID "3" and the expected baud. It then picks the fifth new ID and clicks Enviar, and checks that the device now answers at ID 5 with 5 in that register. To leave, it closes frmCommPrm directly, because Fechar shows the scan window modally again and under Mono that window stays disabled, so no click reaches it. It then clicks cmdSair. Last, it asserts that no messages were raised, that neither window is visible, and that P.Main.Enabled is true. That final assert is the regression check for the fix.

The download test covers the two other entry points. It creates a new I210/V1 file, selects the config node, sets the input filter to 35 and goes online with download. It checks the register at the FLTIN offset. Then, for MnuDownload and _tbToolBar_Download in turn, it sets a new value (40, then 45), clicks the item, answers Yes to the confirmation, runs the queue and asserts the register matches. The file is closed in a Finally block so a failed assert does not leak state into later tests.